Connect quietly does nothing when no Protocol is attached, and it drops empty entries from CheckedPorts without any sign. Such silent guards hide wiring mistakes by callers. Connect should stop masking these cases, in line with the same cleanup elsewhere in the communication and painting code.

Right now Connect returns early if privateEnabled is set or if Protocol is Nothing. It builds its port list with priorPort first, when that is non-empty, then adds CheckedPorts, or GetPortNames when CheckedPorts is Nothing, skipping null or empty names and duplicates. The Protocol check turns a missing dependency into a silent no-op: the caller believes an attempt started, but nothing happened. I want Connect to trust its callers the way Download and RemoveHandlers are being changed to. So only privateEnabled stops it now, and a missing Protocol will probably surface as an exception wherever Protocol is first used.

I am also dropping the empty-name filter on the other ports. An empty entry in CheckedPorts will then be tried like any other name, though Contains still removes duplicates. The IsNullOrEmpty check on priorPort stays. A test should confirm that priorPort comes first, that duplicates appear only once, that a second Connect while enabled does nothing, and that a missing Protocol is no longer swallowed.